The password-change page no longer builds against the rest of the app. The data contracts now live in the plain `DataContracts` namespace, and the navigator's `GoToPage` and the logger's `LogError` now take different optional arguments. The Xamarin Community Toolkit object-model import is also being dropped across the views.

The page should compile again and behave as it does now:
- If the patient is missing, it sends the user to Login or the main menu.
- After a password reset, it goes to Login and removes itself from the stack.
- After a normal change, it goes back.
- Errors are still logged under the command's name.

The page checks `Paciente?.PacienteId` and `Paciente?.CentroId`. When either is null, it navigates to Login from one method and to MenuPrincipal from the other, both times passing `cerrarPopups: false`. After a successful change, `EsRestauracionPassword` picks the next step. If it is set, the page calls `GoToPage(Login, cerrarPopups: false, eliminarUltimaPagina: true)`. If not, it calls `Navigator.GoBack()`. The catch block logs through `Debug.Logger.LogError` with a `method:` named argument.

The navigator and logger signatures have moved, so every named argument here breaks. Other callers are already being rewritten: `memberName:` becomes `callerName:`, and the old back-stack flags become a single `finishCurrent:`.

I'll map each call onto the new shape rather than add overloads or adapters back in the navigator. Other views are converging on one API, and compatibility shims would only keep the old flag names alive.
- `eliminarUltimaPagina: true` becomes `finishCurrent: true`, so the reset path still drops this page.
- `cerrarPopups` has no counterpart, so I'll omit it. Whether the new navigator's default closes open popups still needs a look, since the old calls explicitly asked it not to.
- The logger argument becomes `callerName:`.
- The `AppPacientes.DataContracts` import becomes `DataContracts`.
- The toolkit `ObjectModel` import goes away. I need to confirm nothing else in the file still depends on that namespace, for example for an async command type. If something does, it must switch to whatever other views now use.

A test should pin down four things:
- With a null `PacienteId` or `CentroId`, the page navigates to Login, or to MenuPrincipal from the update method, and does nothing else.
- A successful change in restoration mode lands on Login with this page finished.
- A successful change otherwise simply goes back.
- An exception in `ModificarPasswordExecute` is logged with that caller name.